The product database classes classify parameters inconsistently. In the cooling and summer-compensation definitions, some entries are typed as UnsignedByte or SignedByte, one as Enumeration, and the page as Generic. Their address attributes are also mixed: the parameters use Memory and the page uses Configuration. Other files use yet other values, such as VisualOnly, CommunicationOnly, Port, TransferProtocol, U8Bit and CF2_Float16. Code that walks the parameter tree cannot rely on a uniform scheme. I want every page, value parameter and enumeration here classified the same way as everywhere else in the database. IDs, ranges, defaults and text keys must not change.

Each parameter in this file calls Initialize with an address, an address attribute, a size, a range, a default, a parameter type, a variable object, flags and a text key. The Sommerkompensation page passes AddressAttribute.Configuration with ParameterType.Generic, a null variable and a null default. Its children pass AddressAttribute.Memory. For their type, the yes/no switch at 153 uses ParameterType.Enumeration. The entry and exit temperatures and their offsets at 223, 225, 224 and 226 use ParameterType.SignedByte. The fan-stage limit at 218 uses ParameterType.UnsignedByte.

The trouble is that no single rule decides these values. A page here is Generic plus Configuration. A sibling file marks a page as String plus VisualOnly, and another marks it as Page plus TransferProtocol. The same summer-compensation parameters in another file are typed CF2_Enumerated1 and CF2_Float16. So the type and attribute describe how each author thought of storage, not what kind of node the entry is. I am moving the whole database onto three categories: V_PAGE for grouping nodes, V_CONST for plain value parameters, and ENUM for choice lists. Every entry also gets AddressAttribute.None. The other files follow the same scheme, so this file has to match them, or anything that switches on the type will treat these entries differently.

I could instead keep the width-specific types and only make the attributes agree. That would keep the variety that causes the problem. I can see no single set of storage types the files would agree on. The width and signedness already live in the variable objects. The Var_ classes created here define the ranges: 0..5 for the fan stage, -127..127 for the temperatures, and nein/ja for the switch. Putting the same information into the parameter type as well only creates a second place to get wrong.

The arguments that matter to the device stay exactly as they are. That covers the addresses (218, 153, 223, 225, 224, 226, and 0 for the page), sizes, masks, defaults (5 for the fan stage, 0 for the switch, and 21, 0, 32 and 60 for the temperatures), dynamic flags and text keys. The page keeps its null variable and null default. The signed temperatures are the edge case that needs care. Once they are V_CONST, nothing in the type says they are signed. Any code that used SignedByte to choose how to read a byte probably needs a look, so that a negative setting does not come back as a large positive number. The same goes for any code that treated Memory or Configuration specially.

The comments above these calls still describe the old types, for example "fits the non-negative ParameterType.UnsignedByte" and "ParameterType.SignedByte matches the -127..127 range". They will read wrongly after this change, so they need a follow-up pass. I also need to find every other switch over ParameterType or AddressAttribute in the project. That includes display, serialization and communication code. Each of those has to handle the new categories, and any branch that only handled the retired values must be found before it silently stops matching.

A test should build this application's tree and check a few things. The Sommerkompensation page should report V_PAGE with a null variable. The switch at 153 should report ENUM, and its variable should still offer the options 0 and 1. The four temperatures and the fan-stage limit should report V_CONST. Every entry should report AddressAttribute.None. Addresses, defaults and text keys should equal the values listed above. A round trip through the variable should keep a negative temperature negative.